In Trans_AiscCtiAifo2Iszr, the local variable holding the AgendaMediaDataCtiAifoType request sent to ISZR is called iszrAuthenticate. The name suggests an authentication object, but the variable is the whole outgoing request: it carries the authorization info, the AIFO mapping and the actual request payload. Anyone reading or maintaining the method could misread what is being built and sent. Please rename the variable so it clearly says it is the request ("žádost") passed to IszrAgendaMediaDataCtiAifo. The method's behaviour, signature and the data sent must not change.

The method builds an AgendaMediaDataCtiAifoType, fills it in and passes it to iszrComm.IszrAgendaMediaDataCtiAifo, whose result it returns as agendaResposeIszr. Three members are set on it. AutorizaceInfo holds the chosen sSeznam_udaju_rozsah and MaximalniPocetZaznamu of 10. MapaAifo maps local AIFO 1 to the global AIFO decoded from base64. Zadost holds the IszrAgendaMediaDataCtiAifoData with the photo and signature criteria. Only AutorizaceInfo relates to authorization, yet the local is named iszrAuthenticate. That name is the whole problem. It reads as if we send a login or authentication object, when the object is really the request.

I'll name it iszrZadost. That matches the Czech domain terms used throughout the method (Zadost, AutorizaceInfo, SeznamUdaju) and the request type's own Zadost member. Having iszrZadost.Zadost read side by side is slightly redundant, but it is accurate. An English name like iszrRequest would be the other choice, but the nearby identifiers mix Czech and English, and the payload member already uses Zadost, so the Czech word fits better. I'm tempted to also fix the typo in agendaResposeIszr. I'll leave it alone to keep this change to one concern.

The rename touches every use of the local: the declaration, the AutorizaceInfo and MapaAifo assignments, the Zadost assignment, and the argument to IszrAgendaMediaDataCtiAifo. It is a method-local variable, so nothing outside this method can refer to it. The criteria objects kriteraProFotky and kriteraProPodpis are filled in after they are attached to the request, and they keep working the same way, since they are separate locals that point to the same nested objects. The only real risk is missing one use, and the compiler would catch that as an unknown identifier rather than letting it change behaviour.

No behaviour changes, so no new test is needed. If there is an existing test that mocks or records the GIszrAgendaMediaDataCtiAifo call, it should still pass unchanged. It should confirm that the request sent to ISZR still carries the same AutorizaceInfo, MapaAifo and Zadost contents, including the date criteria when datumOd or datumDo are given.